The image preview control and the local visual indexer each have their own copy of the logic that gets image bytes for a photo. One reads the file directly when it is a format WPF decodes. Otherwise it pulls the first embedded JPEG out through ExifTool. The two copies can drift apart. I want one shared routine that both use, with each caller keeping its own tag priority and its own failure behaviour.

Today ImagePreview.LoadAsync checks its Decodable set for the extension and reads the file if it matches. If not, it tries the tags PreviewImage, JpgFromRaw and ThumbnailImage in that order through the session's ExifToolClient and keeps the first candidate that passes IsJpeg. LocalVisualIndexer has a near-identical ReadImageAsync. It uses its own Decodable set with the extensions jpg, jpeg, jpe, jfif, png, bmp, gif, tif and tiff, puts JpgFromRaw first, and threads a CancellationToken through. It throws InvalidDataException where the preview returns null. I'll put a single internal static ReadImageAsync on ImagePreview. It takes the tool, the path, the tag list and an optional token, and returns null when nothing usable is found. Keeping the null return lets each caller decide what failure means.

The indexer then becomes a thin wrapper. It passes its JpgFromRaw-first order and keeps the InvalidDataException with the file name through a null-coalescing throw. Its private Decodable set goes away, so the indexer now depends on ImagePreview's set. I still need to check that ImagePreview's set covers the same extensions with the same case-insensitive comparer. Tests should pin down three things: decodable extensions bypass ExifTool, tags are tried in the order the caller gives, and the shared method returns null when no candidate is a JPEG.